Opening the Functions window currently fails: its load handler throws, so nothing shows. The window should list every function the analysis helper found, one entry each. An entry shows the function's address and its symbol name where one is known. It should honour the user's display font and the RVA-versus-full-address preference. Each entry should also carry the function's RVA so other views can act on it, for example disassembly.

Right now Functions_Load just throws NotImplementedException, so the dialog cannot come up at all. The summary comment above it talks about size being applied on Shown, but that belongs to Functions_Shown, so I'll move it there. Functions_Load gets a comment of its own that describes the nodes it builds.

The helper exposes mFunctionsCount and mGetFunctionsArray, which fill a caller-provided ulong buffer and report how many they actually wrote. I'll allocate that buffer through Importer.@new, sized from the count with a little slack. I'll loop only to the returned Count, not the requested size, and free the buffer with Importer.delete afterwards. The RVAs are relative, so the symbol lookup goes through pSymbols.SymbolNameAtAddress with ImageBase added. The displayed text follows pSettings.UseRVAs: 8 hex digits for an RVA, 16 for a full address. The symbol name is appended only when the lookup returns something non-empty. The node's Tag keeps the raw RVA, not the absolute address, so a handler that opens disassembly can add the image base consistently.

I'll wrap the population in BeginUpdate/EndUpdate and a wait cursor, because a large image can have many functions. I'll also apply the display font from settings. Edge cases are a zero count (an empty tree, no crash) and functions without symbols (address only). A test should check that node count equals the helper's returned count and that each Tag equals its RVA. It should also check both UseRVAs formats and the "address  name" form when a symbol exists.